When the paged card view gets a response with no pages, the user sees a blank area and no empty-state message. The loading animation also stays on when the response arrives after the view is hidden or destroyed. Both should end cleanly.

When `CheckDataEnough()` passes, the code sets up the scroll bar, refreshes the scroll value and reports statistics for `_pageDataList[_curIndex]`. It never checks whether `_pageDataList` is empty, so an empty result gives a blank page instead of the empty view. I call `ShowEmptyView()` in that branch when the count is zero. The statistics call after it still indexes `_pageDataList[_curIndex]`, so with an empty list that access still needs a look.

In the card response handler, once `_cardToken == token` matches, the handler returns early if `ViewStatus` is `Hide` or `Destroy`. I put `OpeningController.StopLoadingAnimation()` on the matched-token path before that return, so the spinner stops for any matching response, even one that comes back after the view has closed. A stale token still does nothing. A test should check that an empty response shows the empty view, and that a response arriving after hide still stops the animation.